Each data-access method in this class opens its SQL connection, runs a select, delete, insert or update, and only then closes the connection. If the command fails partway (a SQL error, a cast failure on the returned identity, a reader problem), the close never runs and the connection stays open until garbage collection. Under repeated failures this can exhaust the connection pool and stall the application. The connection should be closed whenever the method leaves after opening it, success or failure, while each method keeps the same return values and error handling it has now.

Every method follows the same pattern. It builds a command, assigns sqlcnnInsert as its connection, calls sqlcnnInsert.Open(), runs the work with Load on ExecuteReader, ExecuteNonQuery or ExecuteScalar, sets functionReturnValue, and then calls sqlcnnInsert.Close() as the last statement in the outer try. The outer try has catch blocks starting with SqlException that set functionReturnValue to false. That covers eight places: two loads and two deletes by key or by SQL statement, an insert, an update, and one more load and one more delete built from parameters.

The problem is that Close is a normal statement at the end of the happy path. When anything between Open and Close throws, control goes straight to a catch block and Close is skipped. The insert makes the risk clearest. Its comment says the (int) cast on ExecuteScalar throws InvalidCastException when the result is null or a decimal, as SCOPE_IDENTITY returns. That call leaves an open connection behind every time. A SqlException from a failing procedure does the same. The pooled connection stays checked out until something finalizes it.

The obvious fix is a using block, but the connection is assigned and handled outside these statements, and I don't want to change its lifetime or where it is declared. Putting Close in every catch block would repeat it and still miss exception types that no catch handles. One outer finally per method would run Close even when Open itself failed. Close on an unopened connection is harmless, but it mixes two concerns. So I'll open a small inner try right after Open(), wrap the command execution and the row-count check in it, and put sqlcnnInsert.Close() in its finally. The outer catches stay exactly as they are and still set the return value, so callers see the same behaviour. The only difference is that the connection is released before the catch runs.

Edge cases. If Open() throws, it is outside the inner try, so no Close is attempted, which is correct. If the cast in the insert throws, the finally closes the connection and the exception continues to whichever outer handler applies, as it does today. If Load or ExecuteReader fails mid-stream, closing the connection also ends the reader's use of it. On success the behaviour is unchanged because Close simply moves into the finally. I'm leaving the existing comments inside the new try blocks. The issues they describe, such as Load merging into a table that already has rows, a count of -1 under NOCOUNT, and the identity cast, are separate from this leak and need their own changes.

Nothing outside this file has to change, since no signatures or return semantics move. I should still check whether other DAL classes follow the same open-then-close pattern, because they probably have the same leak.

A test should make a command fail after Open. Two ways to do that are pointing the delete or select at a missing procedure, or having the insert procedure return a decimal identity. The test should then assert that the connection's State is Closed after the method returns and that functionReturnValue or the propagated exception matches the current behaviour. A loop of failing calls larger than the pool's maximum size should finish without pool-timeout errors. The success-path tests should also confirm that each method still returns true for rows found or affected and false for zero.